Closing a house plan in the tests never checks what the user sees afterwards. The number of visible tabs and the closed plan's leftover wall and vertex tables are not asserted. Closing a plan before its house is built, or while the camera is switching, can also throw, and a reused tab can show the wrong plan name. The test file still writes debug dumps to /tmp. Each test answers message dialogs in its own slightly different way. Closing a plan should be checked by its visible result. The dialog handling should be uniform and the debug leftovers should go.

Today ClosePlan counts the open plans and grabs the message box. It clicks the Close child of the open tab and runs three frames. If the box came up, it waits for the box's CanvasGroup alpha to reach 1 and presses falseAct. It then waits until planInfos has one fewer entry and MainController.EndClose is null, and idles 40 frames. Around all of this are WriteAllText calls into /tmp/gen22 that dump the message box, tab state and exceptions. OpenPlan has the same kind of dump wrapped in a try/finally. These were scaffolding for chasing the failures and have to go.

The failures they chased come from outside the test. Once the plan is closed, the camera switch can finish after the plan's tables are gone. MenuBarBehaviour then indexes wallSurfaces, walls and rooms by the old plan id and throws. I route those loops through HousePlanHelper.PlanTable so a missing table is simply empty. PlansManager.GoToHome dereferences curplan before checking it, so it throws when no house was ever built; it needs a null check first. CameraNavView.SwitchCameraView runs while the view is hidden after GoDraw, so its label lookups must include inactive children. MainController.UpdatePlanName uses planGroup.childrens[index], but tabs are reused in sibling order, so the plan's tab is housePlans.GetChild(index). Fixing these in place is better than having the test wait long enough to dodge them.

With those fixed, ClosePlan should assert the outcome a user sees, not an internal flag. I remember the plan's Id before clicking, while it is still the open plan. After answering the dialog, I wait up to 200 frames for two things. planInfos must have one entry fewer, and the count of tab ToggleButtons with an active GameObject, including inactive ones in the search, must equal open - 1. Then I assert that WallManager.walls and VertexManager.vertexs no longer hold the old id. I drop the EndClose condition, because the tab count and the tables are what matters. The tail wait becomes 20 frames. The remaining reason to wait is the add button's 0.5 s slide-back before the next tab can close, and I note that in a comment.

The dialog handling is repeated five times. Some callers wait only for activeSelf, some only for alpha 1, and some for both. Some set input.TextContent and some don't. I fold this into one private helper next to MessageBox(). It waits up to 100 frames for the box to be active with alpha 1, optionally types text, and presses trueAct or falseAct. Then it waits for the box to go inactive. That last wait matters: without it, the next step can see the old box still up. The callers switch to it: the floor-height confirmation, Save with "Flat one", SaveAs with "Flat two", the password loop, and ClosePlan's discard.

The floor-height test still calls MessageBox() before editing the height, probably so the box exists before it is needed. The returned variable is no longer used, so I drop it. The Tab(int) helper is unused and goes too.

Edge cases: ClosePlan must handle both an unchanged plan, where no box appears, and a changed one. The activeSelf check after three frames keeps that branch. The password loop calls the helper twice in a row, and the wait-until-hidden step is what lets the second call see a fresh box. The tests should pin down that a closed plan leaves no tab and no 2D tables behind. They should also show that repeated closes in a row succeed without throwing from the camera switch or from GoToHome.